In ChangeRoundByRoundEA.Save, the variable holding the reserved block-length slot is named just `s`, which tells a reader nothing. Rename it so the header back-patching logic reads clearly without needing the comment, and change no behaviour.

Save records the current saveArrayCounter in a local called `s`, then writes 1 at that position to reserve the slot. After the child attribute has appended its own data, it overwrites that slot with saveArrayCounter minus `s` minus 1, so the stored length does not count the header. The comment above explains that `s` reserves the length slot, but the single letter gives the reader no hint at the point of use, especially in that final arithmetic. A descriptive name makes the length calculation read directly as "counter minus slot minus one".

I am only renaming, to lengthSlot, and rewording the comment to match. I am not restructuring, for instance into a helper for reserve-and-patch, because the goal is readability here with no risk to the save format. The saved layout must stay exactly the same, so the only check needed is that Load still round-trips data that Save wrote.